Showing a plain dialog from ModuleDialogManager (and SecondModuleDialogManager) is clumsy today. Every caller has to pass OK and cancel callbacks even when it does not care about the buttons, and it ends up spelling out null each time. Callers should be able to leave those callbacks out. That keeps error popups and similar one-off messages short to write.

Right now ShowModuleDialog takes okDelegate and cancelDelegate as required positional parameters, followed by params object[] args. ShowCustomModuleDialog requires cancelDelegate in the same way. New callers are coming in this batch, such as an error-dialog helper that passes its own okDelegate and a literal null for cancel. They mostly want a message with an OK button, so every call site repeats null. I could add overloads, but that multiplies signatures across both managers. Default values of null keep one signature, and existing calls still compile unchanged. The params array has to stay last, and C# allows optional parameters before it.

There is an edge case. With defaults, a call that passes format args must still supply both delegates positionally, or use named arguments. Otherwise the first arg could bind to okDelegate when the types happen to fit. How a null delegate behaves on click depends on the OnOK/OnCancel handlers, and I should check that they tolerate null. I will mirror the change in SecondModuleDialogManager. A test should check that calls which omit the delegates compile, that the dialog shows, and that it closes on OK without error.